Several names in this utility class describe something other than what they hold, which makes the check-in, unlock and error-handling code hard to follow and easy to misread. The worst case is a flag called "refuse to check in" that is true when the user actually has the right to check in for others. Others include a "folders" list holding files, a "done" variable holding the major vault version, and a "found count" that really counts failures. I want the names to match their meaning, with no change in behaviour, so that future fixes to these paths don't start from a wrong reading.

The check-in path is where a wrong name costs the most. In the batch check-in routine, `refuseToCheckIn` is set from `user.HasSysRightEx(SysPermUndoOrCheckInForOthers)`. It is true when the user may undo or check in for others, the opposite of what the name says. The test `if (!refuseToCheckIn)` then counts E_EDM_FILE_NOT_LOCKED_BY_YOU as a failure only when the user lacks that right. The logic is right and the name is inverted. `foundCnt` counts failures and drives both `UnlockFiles` and the thrown `COMException`, so I will call it `failureCount`. `done`, from `GetVersion`, is the major version and becomes `major`, which makes the 15.3 versus 15.4 gate read the way its comment describes.

The rollback block has the same kind of problem. `uncloudData` is just a copy of `uploads`. `foldersToDelete` holds DeleteParams for files added in this batch. `restoreHash` is a List, not a hash. The duplicate clean-up routine reuses `foldersToDelete` for files too. In `ResolveCheckinErrors`, a StringBuilder named `folders` collects an error report. The result code there is a local named `e`, while the catch blocks elsewhere use `e` for the COMException. I will rename these to `uploadsCopy`, `filesToDelete`, `filesToRestore`, `errorReport` and `resultCode`.

The rest are smaller. `InData` backs `Operation` with `treeType` and `Roots` with `selected`, so the fields should take the property names in camel case. The three catch blocks all use `oIdmVaultInternal`, which becomes `vaultInternal`. The out parameters `found_outItems`, `found_outChildItems` and `loaded_outFolder` become `refItems`, `childItems` and `fileFolder`. `GetModelType` switches on item types, not file extensions, so its parameter is `itemType`. `tempSubString` is the upload folder, or the vault name as a fallback, so it becomes `uploadFolder`. `vCutListType` also receives the IsShared property, so a neutral `internalValue` fits both branches. `str1`/`str2` in the natural-sort comparer become `chunk1`/`chunk2`, matching the `NumericChunk` names next to them.

I am choosing plain renames over restructuring, for example inverting the permission check or extracting the rollback into its own method. That would mix behavioural risk into what should be a pure readability change. Every rename is local to a method or private to `InData`. The public surface stays the same: `Roots` and `Operation`, and so do the private `GetModelType`'s signature shape and `ResolveCheckinErrors`'s parameters. So nothing outside this file should need touching.

The edge cases are name collisions and shadowing. `roots` versus `Roots` and `operation` versus `Operation` differ only by case, which C# allows, but I still need to confirm InData has no other member called `operation`. `refItems` sits beside a `foreach` variable `refItem`, and `childItems` beside `childItem`. Both pairs are distinct identifiers, but I will check that no enclosing scope already declares the plural forms. The same goes for `uploadFolder`, `major`, `resultCode` and `filesToDelete` in their methods. Out and ref arguments, such as the array passed by ref to `PDMUtility.Delete`, must be renamed consistently at declaration and use, or the build will catch it.

Since behaviour must not change, existing tests should pass untouched. If anything is added, it should pin the semantics the new names now claim. A user with the check-in-for-others right must not have E_EDM_FILE_NOT_LOCKED_BY_YOU counted as a failure, and a user without it must. Vault 15.3 must take the older flag path, while 15.4 and 16.0 take the newer one. A zero failure count must still unlock and mark every upload succeeded.